The OK button on the tip panel is placed wrongly. Its position comes from the tip panel's rectangle before that rectangle has been laid out for the current screen, so the button does not sit centred at the bottom of the tip. It should be centred horizontally on the tip panel and aligned with its bottom edge.

In the layout setup, tipOKRect takes its x from tipRect.x and tipRect.width and its y from tipRect.yMax. That happens several statements before tipRect itself gets its width, height, x and y. tipRect depends on fingerDownShakerRect.yMin, and fingerDownShakerRect is also laid out after the OK button. So the button reads whatever tipRect held beforehand, probably default or stale values, and ends up away from the tip box. The dependency order is simply wrong.

The least invasive fix is to move the tipOKRect block so it runs right after tipRect is computed. That gives the order fingerDownShakerRect, then tipRect, then tipOKRect. The formulas stay the same: width is SCREEN_WIDTH*0.15f, height equals width, x is centred on tipRect, and y puts the bottom edge at tipRect.yMax. I could instead compute tipRect first at the old spot, but it needs fingerDownShakerRect, so moving the dependent button is cleaner. A test should check that tipOKRect is centred on tipRect and that its yMax equals tipRect.yMax after layout.